The camera setup code for the license-plate cameras gives several locals names that say nothing. The board type read from the camera is held in variables called `value` and `value3`. The unmanaged OSD buffers are called `intPtr`, `intPtr14` and `intPtr15`, and the channel-name byte array is called `bytes6`. Anyone reading the video-size branches or the OSD setup has to trace each call to learn what these hold. Rename them so each name says what the variable is. Behavior must stay exactly the same: the same SDK calls, the same board-type checks and the same memory handling.

The method configures each camera by SDK type. In the C3 SDK and the plain VzClientSDK paths, when `ParkConfig.ParkCamera_videoSize` is 0, the code calls `VzLPRClient_GetHwBoardType` with a ref int. Type 3 builds a `VZ_LPRC_R_ENCODE_PARAM`, type 2 calls `VzLPRClient_SetVideoFrameSizeIndexEx` with parameter id 41943400, and other types fall through to the individual setters. The ref int is named `value` in one path and `value3` in the other, and neither name says it is the hardware board type. I'll name both `boardType`. Each sits in its own nested block, so the same name in both is fine.

The OSD setup has the same pattern. Each path sizes an OSD struct with `Marshal.SizeOf`, allocates with `AllocHGlobal`, copies the struct in with `StructureToPtr`, calls `VzLPRClient_SetOsdParam` and frees the buffer. The pointer is `intPtr` in the C3 path and `intPtr14` in the other. I'll call both `pInput`, which reads as the input buffer handed to the SDK. The Hikvision path has the same shape around `NET_DVR_SetDVRConfig` with command 6180. There I'll use `lpInBuffer`, since it pairs with the existing `iInBufferLen` and follows the SDK's lp-prefixed naming. `bytes6` holds the encoded channel name copied into `sChanName`, so it becomes `chanNameBytes`.

Another option is to pull the alloc/copy/call/free sequence into a helper, since it repeats three times. I'm not doing that. The task is readability with no behavior change, and a helper would touch the `fDeleteOld` arguments, which differ between the Vz and Hikvision calls (true and false). It would also make the memory lifetime harder to check at a glance. Renaming in place keeps every call and argument as it is.

The main risk is name collisions. `pInput` and `boardType` are new in their scopes, but the method is long and deeply nested. Before finishing, I need to check that no enclosing or sibling scope already declares `pInput`, `boardType`, `lpInBuffer` or `chanNameBytes`, because C# rejects a local that shadows one in an enclosing scope. I also need to check the numbered names: `intPtr` and `intPtr14` suggest other `intPtrN` locals nearby, and I have to rename only the declarations and uses tied to these calls. `cb` and `cb2` stay as they are, and so do the nearby `ret` locals, which this rename doesn't touch. The comments about board type 3 and the freed unmanaged buffer still hold after the rename.

Nothing else has to change. All these names are locals, so no other file or signature depends on them. The ref argument to `GetHwBoardType` keeps its position, and each `FreeHGlobal` still frees the same pointer that was allocated, now under its new name. In the Hikvision path the free still comes after the `NET_DVR_SetDVRConfig` check whether or not the call fails.

No new behavior means no new unit test. The build is the main check, because it catches a missed use or a shadowing conflict. A manual run against cameras of board types 2 and 3, if available, would confirm that the frame-size branches and OSD writes behave as before. Any regression test here should confirm that the board-type value returned by the SDK still selects the same branch, and that each OSD buffer is still freed once after its SDK call.